When the deck is exhausted, the game should end with the lowest hand winning and show "DECK RUNS OUT" in the result panel. The UI dump pile currently allows only five cards, but a pile can hold every card left after the deal.

The UI binding table sizes GameInfo._dumpedCards at five slots ("#5"). Once the deck empties, though, the dump can hold all the cards left after the deal. That is 16 cards, which matches the Dump.Count I intend to assert. With only five slots the dumped-card view can't show a run-out pile. I'm raising the binding to "#16" and adding a comment saying why that number is the ceiling. I'm using the real maximum instead of some arbitrarily large count so the limit stays tied to the rules. If the deal size changes, the comment will point people back here.

The test should force the run-out. I'll give it a fixed NextDeck and short TurnSeconds/BotSeconds, then seat ann at seat 5 and let the bots play. It waits up to 30 seconds for "DECK RUNS OUT" in GameRstContainer, then asserts the table's Dump has exactly 16 cards. That pins down both the end condition and the full pile. The deck order probably still needs checking to confirm it really plays through to exhaustion.